When a caller's turn gets no answer and the chunk that finds its pairing window expired was not sent (for example while on hold, or silent), the latency monitor drops the turn without counting it as unpaired. The summary then understates lost turns. Every unanswered onset past its window should count as unpaired.

At present `ExpireUnanswered` takes a `carried` flag. Once an onset is past the window with no provider audio after it, it counts the onset unpaired only when the current chunk was carried. The comment reasons that an uncarried chunk was "only a pause". But the onset was already armed by speech. What matters is that no answer came before the window closed. Whether the chunk that happens to notice this was sent has no bearing on that. So on hold, where chunks stop being carried, genuinely dropped turns vanish from the figure. I'll drop the `carried` parameter and test only `LastProviderTicks < onset`, updating the one call site in `MarkCaptured`. The local `carried` there is probably still needed for other logic, so it stays.

The test builds a monitor with `maxPairingMs: 150` and marks one incoming chunk carried. It captures it with rms 0.1 to arm an onset and sleeps past the window. Then it captures an uncarried silent chunk. The summary for that direction should show Count 0 and Unpaired 1.